Animation scripts that issue the "shadow off" command (ANM_SHADOW_OFF, 63) do nothing. The character's shadow stays on screen when the animation should hide it. The dispatcher should carry out this command like the neighbouring shadow-change command, so scripted scenes look right.

_chr_anmcmd_exe is a switch over the ANM command code. Each case hands the command's payload to a helper in GlobalMembersChrctrl_sub. ANM_EARTHC_ON and ANM_SHADOW_CHG (64) are handled, but ANM_SHADOW_OFF (63) has no case. It probably falls through to whatever the default path does, which leaves the shadow drawn. The fix is a case for ANM_SHADOW_OFF that calls a shadow-off helper in the sub class. That helper still needs to be checked or written.

This command carries no payload, so unlike the shadow-change case the helper takes no argument from set_data.anm_cmd_data. I could emulate "off" by routing through chr_anmcmd_shadow_chg with some null shadow type. That would depend on an unclear convention, so a dedicated helper is clearer. I also need to check the function's return value for this command so the animation keeps advancing the same way. A test should run an animation containing command 63 and assert the shadow flag is cleared afterwards. It should also assert that a later 64 still changes the shadow.